When an AI answers a turn too late, the network server counts that stale answer as its answer for the next turn. The real answer for the new turn is then ignored or comes too late, so a slow client keeps playing one turn behind. The server should accept only the answer to the state it sent most recently and drop answers to earlier states. The client AI template we give to participants should also work with the server as it is: it must greet with its team name and answer a state without causing an error.

Today the receive loop in NetworkServer treats every five-byte read from a team as that team's answer. It stores the read in answers[team] and pulses the monitor. SendState only clears answers[team] to null before sending. Suppose ReceiveOrders times out on turn 0 and reports an error for Blue. Blue's late turn-0 answer can then land after the turn-1 state has gone out. It fills the empty slot and counts as Blue's turn-1 order. Clients answer states in the order they get them, so I can count. I will keep an unanswered count per team. SendState raises it under the lock. Each incoming answer lowers it, and only the answer that brings it to zero is stored and pulsed. An answer that arrives while the count is already zero has no state to belong to, so I drop it too. Putting a turn number in each answer would also work, but it changes the wire format that every client and the template rely on. Flushing the stream inside SendState would race with bytes still in flight.

The first test plays two turns. Red answers both. Blue answers neither in time, so turn 0 times out. Blue then writes the stale all-zero reply, and shortly after writes 3s for the current turn. The test expects exactly one error, for Blue, and expects Blue's five orders to be Down. That shows the stale reply was thrown away and the server waited for the real one.

The second test drives the AI template class through its own setTeam, sendmsg and main against a live server. The class is created through Activator with non-public access allowed, because its constructor probably isn't public. The test checks that the greeting name arrives and that no error is raised. This probably means other files change as well, and I still need to check the template against GreetingLength and Simulation.MaxSlime. Separately, the accept loop should survive a client that drops before it gets its team byte. It can close that client and accept again for the same team.